Saving a profile file never creates a backup copy the first time. The backup only gets refreshed when one already exists. If the old backup is there but the main file is missing, the backup is deleted and the copy then throws. Each save should keep the previous contents as the backup whenever there is something to back up.

Right now the save path only touches the backup when `l_PathBackUp` already exists. In that case it deletes the backup and then copies `a_Path` over. So a fresh profile never gets a "CopySave" file, because nothing ever creates the first backup. When the backup exists but `a_Path` does not, the old backup is deleted before `File.Copy` throws, and both the backup and the save are lost. The condition checks the wrong file. What matters is whether there is current content to preserve.

I'll guard on `File.Exists(a_Path)` and use `File.Copy` with overwrite set to true. That replaces the separate delete-then-copy, so no window remains where the backup is gone. On a first save there is no backup and no error, and the save after it creates the backup. The comment needs rewording to match. A test should save twice and check that the backup holds the first save's contents.